The shark tracker counter keeps four private cursors into the fun-fact arrays under the names h_c, bt_c, w_c and b_c. Anyone reading Start or Update has to work out which cursor belongs to which species and what it counts. That is easy to get wrong when adding a species or fixing the fact rotation. I want these fields to have descriptive names that say which species' fact list each one indexes. Behaviour must stay exactly the same: the same random starting fact, the same wrap-around, and the same text shown on the canvas.

Right now the component holds four private ints, h_c, bt_c, w_c and b_c. In Start each one gets a random value from System.Random.Next(0, Length) of its matching array: hammerheadfacts, blacktipfacts, whalesharkfacts or bronzesharkfacts. In Update, whenever a species counter differs from its previous value, the code writes "Sabias que: \n" plus the fact at the current cursor into funfacts.text. Then it advances the cursor. If the cursor is at Length - 1 it is set to -1 first, so the increment brings it back to 0. Last, it queues ShowCanvas with Invoke after one second. The logic is fine. The only trouble is that the abbreviated names hide what the values mean, and "c" could just as well be read as a count.

This is a pure rename. I'll call them hammerheadFactIndex, blackTipFactIndex, whaleSharkFactIndex and bronzeSharkFactIndex. The casing follows the species spelling already used by the counters, such as BlackTipCounter and WhaleSharkCounter, rather than the all-lowercase array names. I could also rename the arrays to camelCase, or fold the four parallel blocks into a helper that takes an array and a ref index. I'm leaving both alone here. The arrays are public serialized fields, so renaming them would drop the fact lists already filled in on the component in the Unity scene unless FormerlySerializedAs is added. The refactor is a separate, larger change. The cursors are private and not serialized, so renaming them has no serialization impact.

Every use lives in this class: the declarations, the four assignments in Start, and the read, wrap check and increment in each of the four blocks in Update. All of them have to change together, or the file won't compile. That makes a missed spot easy to notice. I should still search the project for the old short names in case something reaches them by reflection or string lookup, though that is unlikely for private fields.

The existing edge cases stay as they are, and I'm not touching them. An empty fact array gives an index of 0 from Next, and indexing it throws. The comment in Start already notes this. A counter that goes down also triggers a fact. Several species changing in the same frame queue several ShowCanvas calls, and only the last text remains. The rename must not change any comparison: the wrap still tests equality with Length - 1, and the assignment of -1 still comes before the increment.

I don't know of an automated test for this component. A useful check in play mode is to seed each array with a few entries and fire counter changes repeatedly. It should confirm that the facts cycle in order from the random start and wrap from the last entry back to the first, and that the displayed text carries the "Sabias que: \n" prefix exactly as before. That pins down that the rename kept the rotation behaviour identical.